The daily activity entry window doesn't work against its actual prefab. The title, description and the close and go buttons are looked up under child names the prefab doesn't have, so the window comes up without its labels filled and with dead buttons. The description area should also show the activity's rules text, like the crystal activity window with the same layout does, not its short description.

Right now Init looks up "title", "desc", "btn_close" and "btn_go", but the prefab this window uses lays them out as "bgs/Sprite/Label" for the name, a top-level "Label" for the text, and "btnClose"/"btnGo" for the buttons. With the wrong paths FindInChild probably returns null, so the labels never get filled and the onClick assignments fail. The fix is to match the prefab's paths rather than rename objects in the prefab, because CrystalView shares the layout and presumably already reads these names. I should still check that "Label" at the top level picks the body text and not the nested title label.

The body text currently comes from SysDailyActivityVo.des. The window should show the rules, which CrystalView reads from the SysGuideLimitVo row keyed by the same activity id. I'll do the same lookup here, treating a null row or the literal "0" as "no rules" and showing an empty string. The name still comes from SysDailyActivityVo. A test should open the window for an activity with a rules row, one whose rules is "0", and one with no row, and check the label text each time. It should also check that both buttons respond, with go running the callback or entering the map.